The picture-in-picture behaviour is confusing today. Opening a second channel as a picture in picture makes that small picture the current one, so the main picture loses focus as soon as the pip appears. Tapping a pip only selects it: it stays small in its corner while the big picture keeps playing the other channel. The wanted behaviour is that a new pip leaves the main picture current. Tapping a pip should make it the main picture, with the old main taking the pip's box. That box's context menu should swap them back with "Make main" or close it.

At present the engine state in Main adds each new graph to g_Graphs and sets g_Current to it unconditionally, so the last opened graph is always the current one. That is why a freshly opened pip steals focus. On the UI side, PlaybackPanelManager keeps its panels in m_Panels and only reacts to graph closing. A panel's SetIndex2 merely stores _Index without touching the layout. Selecting a graph therefore changes which one is current, but no picture moves.

The first fix is in Main. Only the first graph added becomes current; later ones stay pips until the user selects one. I need to update the class summary, which still says the last opened graph is current. The second fix is a handler on Main.OnSelectGraph in PlaybackPanelManager. It finds the selected graph's panel, swaps it with the panel at slot 0, and calls SetIndex2 on both. For that call to work through the interface list, IPlaybackPanelBase has to declare SetIndex2. SetIndex2 then has to tell the VideoPanelsLayout, through SetVideoPanelIndex, where the panel's frame now belongs. Otherwise the index changes but the picture does not.

I could instead make a pip tap swap the channels between the two graphs, playing the pip's channel in the main graph. That would restart both streams and break anything tied to a graph, such as a recording, whose red border belongs to the pip's graph. Swapping the panels keeps every graph with its own stream and state and only moves frames. Doing it in the selection event, not in the tap handler, means the "Make main" menu item and any other path to Select get the same swap without extra code.

The edge cases live mostly in the handler. If the selected graph is already at slot 0, or has no panel at all, FindIndex gives 0 or -1 and the handler must do nothing, hence the i <= 0 guard. Closing a pip must still leave one panel, with the main graph current at index 0. A touch that is cancelled must not select anything. Selecting the main graph again from the menu has to restore both frames to their original boxes, not just swap the indices.

The tests need restructuring. The existing big test mixes placement, the recording border, tap selection and the menu, and it leans on the old "last opened is current" rule. I will keep it to placement, resize and the red border, and close the pip at the end. Then I will split the rest into two tests. One opens a new pip and checks that main stays current with the pip at index 1. It then cancels a touch over the pip, closes it from the context menu, and checks one panel remains with main current at index 0. The other taps the pip. It checks the pip becomes current at index 0 and its frame is the layout's main video panel. It also checks the old main sits at index 1 with exactly the pip's former margin. "Make main" at the same point should reverse all of that.

To keep these tests independent I want small helpers. One opens the pip through the channel list's menu and returns its graph. One builds the drag line for a tap or cancelled touch at a panel frame's centre. One cleanup selects main, closes the other graphs and puts main back on the first channel, run in finally blocks so a failing assertion does not leak a pip into later tests.